On Mono, sprites that should be mirrored or flipped vertically sometimes come out unchanged. This happens after the image has been drawn on. Transparent areas of 32-bit images also show up as opaque white instead of see-through. On Windows both work. Mirroring, vertical flipping and transparency keying should look the same on Mono as on Windows, because otherwise characters face the wrong way and have white boxes around them.

Today the CImage code calls RotateFlip directly on m_Bitmap in three places: the mirrored-state toggle, FlipImage (Rotate180FlipX, which gives a vertical flip), and the mirrored copy made from CreateImageCopy. It also creates 32-bit images as Format32bppRgb. Under Mono, MakeTransparent on an RGB bitmap turns the keyed pixels opaque white rather than clear, so the 32-bit constructor path needs Format32bppArgb. Once the bitmap is ARGB and has been drawn on, Mono appears to lose an in-place RotateFlip, so the flip fixes are needed as well as the format fix.

I'll add one static helper that clones the bitmap, flips the clone and assigns it back by ref, and route all three flip sites through it. I could instead redraw the image mirrored through a Graphics transform. Cloning is simpler, keeps the pixel format, and reuses the same RotateFlipType values, so the behaviour stays the same on platforms where in-place flipping already works. The cost is one allocation per flip. The old bitmap is not disposed. Other references to the old m_Bitmap may exist, so I'll leave disposal alone for now, though it deserves a look later. Because the helper takes the field by ref, m_Bitmap becomes a new object, and anything holding the old instance, such as a cached Graphics, probably needs checking.

Tests should check three things on Mono. A drawn-on ARGB image has its left and right pixels swapped after a mirror. FlipImage swaps top and bottom rows. A 32-bit image keyed with MakeTransparent has alpha zero at the keyed pixels.